The XML doc comments on the `KeyCode` class show garbled German text: umlauts appear as replacement characters or question marks, and one word is split by a stray space. IntelliSense and generated docs read badly. The comments should read as proper German again.

The summary on `KeyCode` and the doc comment on its setter contain broken characters. They show "fï¿½r" where "für" belongs, "?ndert" and "?nderungsKey" where "ändert" and "ÄnderungsKey" belong, and "ïnderungs" for "Änderungs". There is also a typo, "sowoh l". This is probably text that was once saved or read under the wrong encoding.

I will restore the umlauts rather than write them as "ae" or "Ae". Nearby comments in the same file already contain a correct "für", so the file can hold them, and the wording stays consistent. The code itself does not change. The only risk is that the file gets saved again in a legacy code page and breaks the comments once more. I will make sure it is stored as UTF-8. No behavioural test applies. A quick look at the IntelliSense tooltip or the generated XML docs confirms the fix.